Every view model that loads a paged list has to cast the operation result's ArrayData to an array before it can read the row count, page count, list and extra counts. The casts are repeated everywhere, clutter the paging code and are easy to get wrong. Callers should be able to read those slots directly, with the same paging behaviour as today.

On page 1, the voice-call order query casts result.ArrayData to Array and calls GetValue for slots 0 and 1. A slot that is not null becomes PageFooter.RowCount or PageCount through Convert.ToInt32; a null slot leaves them at 0. On the dispatcher it reads slot 2 as the ObservableCollection of t_sale_takeDto and unboxes slots 3 to 5 into Status1Count, Status2Count and Status3Count. The other paged view models do the same thing with ((object[])…)[i]. ArrayData is probably declared as plain object, which is why each caller casts. The real fix is to give ArrayData an array type once, on the result. Wrapping the casts in a helper at each caller would only hide them. I still need to check that every producer really assigns an object array.

In this file I keep GetValue rather than switching to the indexer. It is the smallest edit, and it works on any array, so the reads stay the same. Null handling does not change: a null count slot still leaves 0, and a null ArrayData still fails as it does now. The (int) unboxing of slots 3 to 5 still throws if the server sends another numeric type, and that is outside this cleanup. Every other caller that casts ArrayData has to drop its cast so the code stays consistent, and a producer that stores a non-array will now stop compiling. A test should confirm that page 1 fills RowCount and PageCount, that a null slot leaves 0, that the list comes from slot 2, and that the status counts come from slots 3 to 5.